The device-control class has a run of property getters and setters that each put a value into a one-off local variable only to return it or copy it into a byte array on the next line (names like tempValue, FreqResult, PWResult, result1, adjust). This adds noise to a long file and makes the simple read/write pattern harder to scan. I want these accessors tightened so each one returns or sends its value directly. What goes on the wire and what each property returns must stay exactly the same.

Today the mode-select and simulation-control setters cast the enum value to a byte, store it in tempValue, and then build a four-byte array with that byte first and zeros after it. Several getters (simulation frequency, pulse width, current, the POUT coefficient, POUT AD and POUT) call Query with a read command, convert the reply with Array4BToInt, sometimes divide by 100.0, put the outcome in a named local, and return that local on the next line. A helper near the lock-machine delegate does the same with Convert.ToInt32(resultStr, 16) after its "FFFFFFFF" check. None of these locals is used again, so they are only clutter.

The fix is to fold each temporary into its single use: the byte cast goes directly into the array initializer, and the conversion expression goes directly into the return statement. I am choosing this over something larger, such as a shared "read int register" helper, because the task is readability with no behaviour change. Adding a helper would touch more call sites, including the ones with extra branching around the coefficient read, and that is more than this cleanup calls for.

I need to check types carefully. Two of the getters declare result1 as double but assign a plain Array4BToInt result to it with no division. Returning the int expression directly from a double-typed getter relies on the implicit int-to-double widening that already happened in the assignment, so the returned value is identical. The divided cases use 100.0, so they were already double arithmetic and that does not change. The (byte)value cast inside the array initializer produces the same byte as before. The wire payload stays {value, 0, 0, 0}.

The branching paths stay as they are. The coefficient getter that has an if/else around its result only changes in its else branch, where it now returns the divided value directly. The hex-parsing helper keeps its uppercase "FFFFFFFF" check returning -1 ahead of the parse. I leave the existing queryData arrays, their comments, and the unused result variables in the setters alone. Cleaning those up would be a separate decision, and the Query calls have to keep running for their side effect.

Nothing outside these accessors should need to change. The public surface stays the same: property names, types and setters are all untouched. Callers elsewhere in the project should not notice anything, and no other code can refer to these locals. That is impossible anyway, since they are method-scoped.

For tests, the useful thing to pin down is that values are preserved. With a stubbed Query, each getter should return the same number as before for a few representative four-byte replies, including one that should divide to a fractional value and one large enough to check sign handling in Array4BToInt. Each setter should send exactly the enum's byte followed by three zeros. The hex helper should still return -1 for "ffffffff" in either case and the parsed integer for ordinary input.